In the code that builds the Word table of lost and damaged documents, the local variable holding the heading paragraph is called `widgetParagraph`. That name doesn't say what the paragraph is, so it misleads readers. It should be renamed to reflect that it holds the table's title. Output must not change.

Right now the code merges cells 0 through 5 of the first row with `ApplyHorizontalMerge(0, 0, 5)`. It then adds a paragraph to `table[0, 0]`, appends the heading text "Danh sách tài liệu mất và hư hỏng" at 14pt, sets the cell's vertical alignment to middle, and centres the paragraph. That paragraph is stored in `widgetParagraph`. Nothing in this document is a widget, which probably makes the name a leftover from a sample. It hides the fact that this is the title row above the header cells such as "Số ĐKCB".

I'll rename it to `titleParagraph` at its declaration and at both places that use it: the `AppendText` call and the `HorizontalAlignment` assignment. It's a local variable, so nothing outside this block depends on it and no other file needs to change. Other methods in the file may use the same name for their own headings. I'd want to check them for consistency, but I'll leave them alone here. There's no behaviour to test beyond the existing output. The generated document should still show the same centred 14pt title in the merged first row.